In ModelInformation, a few local variable names say the wrong thing. The duplicate-instance check in Awake counts "ModelInformation" objects, but its variable is named as a game-controller count. The accessory-spawning method holds the accessory's renderer in a variable named as a head object. Rename them so each name matches what it holds, with no change in behaviour.

In Awake, ModelInformation counts the objects tagged "ModelInformation" and destroys its own gameObject when there are two or more, which keeps a single instance. The count is stored in gameControllerCount, probably copied from another singleton, so it misleads anyone reading the guard. Further down, the method that instantiates an accessory from Instance.acceModels[acceType] needs a Renderer. It takes the one on the instantiated object if there is one. Otherwise it loops over the children and takes the first child Renderer it finds. The result goes to AcceTextureChange. That variable is named myHeadObje, which suggests a head GameObject rather than an accessory's Renderer.

I'm renaming them to modelInformationCount and acceRenderer. Adding comments instead would leave the misleading names in place. These are locals, so nothing outside the method depends on them. Behaviour stays the same: the >= 2 threshold, the early return, the child-search order and break, and the null case when no Renderer exists all remain as they are. This is part of a wider naming cleanup in other scripts. No new test is needed, but the project should still compile, and the singleton and accessory texturing should behave as before.